The main-menu and loot-quest job tests each define their own private copy of the same helper that fakes a cloud script's currency-grant answer. Copies like that drift apart, so there should be one shared definition in the test scene helpers that both suites use. While touching the main-menu tests: the failed hero purchase test should check what the store itself reports, not only what the menus show. The daily-login test should drop its check on the fake server's own balance, and its gem assertions need short comments so the expected values are understandable.

Both the main-menu and loot-quest test classes have a static Reward(currency, change, balance) method. Each builds an anonymous object with VirtualCurrency, BalanceChange, Balance and BoostMultiplier fixed at 1. That is the shape of the server's VirtualCurrencyRewardResult, which cloud-script handlers return as the VCGDailyReward, VCKSubs, VCGReward and VCKReward entries. The helper is identical in both files. If the reward shape ever changes, one copy can be updated and the other forgotten, and the tests would then disagree about what the server sends.

LandingScene already holds the shared pieces the cloud-script fakes rely on, such as AppArgs for reading a call's game arguments. So I am putting a public static Granted there, with the same signature and the same object, and calling it from both suites. A base test class is another option, but these tests already reach for LandingScene in every handler, so a static member there fits. In this file the using for PlayFab.Json looks unused once the helper is gone, so I am dropping it. I still need to confirm nothing else in the file depends on it.

In the daily-login test, the assertion that the fake server record holds 15 GM only checks the fake: the test's own handlers call PlayFabServer.AddCurrency with those amounts. It says nothing about the game. GemData.Instance.Gems reaching 15 is the check that matters, so I am keeping that one and removing the record check. The test still checks that the news ID is in the player's NewsItemsViewed. The zero-gems assertion while the version popup is up looks wrong at first, because the server has already granted 10. A comment will explain that the daily gems only show once they are claimed. The final check that GemShopNotify is false also needs a comment: the news handling ends that pass, and the gem-shop hint for players under 51 gems waits for the next pass. Without the comment it reads like a bug being asserted.

The failed hero purchase test currently checks three things after PurchasePressed on the HeroRMDetailsMenu: the menu stays current, the please-wait overlay is cleared, and RewardsController has no rewards. None of these confirms that the store actually reported a failure. A run where the purchase silently never reached a result could still pass.

I will subscribe to PurchaseManager.Instance.purchaseItemResultEvent, recording each paid flag and item ID as a string. The subscription goes after the details menu opens and before PurchasePressed, so only this purchase's events are captured. After running frames, the test asserts that exactly one event arrived: "False hero_109". Comparing the whole list also catches a duplicate result or a stray event for another item, not only a missing one. The handler is attached to a singleton, so I should check whether PurchaseManager is reset between tests. If it is not, the lambda could outlive the test.

The loot-quest keys claim switches to LandingScene.Granted with the same TK arguments, so its behaviour is unchanged. After the move, both suites should pass exactly as before, apart from the hero test's new assertion on the store's result.